The workbench service reports failure for every request to add files or reference files to a project, and it changes nothing. The management application needs to add working documents and reference material to an existing Studio project through the service. It also needs a plain refusal when the project file does not exist.

Right now both AddFiles and AddReferenceFiles in the service class return false unconditionally, so any caller believes the operation failed and the project stays untouched. With the service now hosted on a named pipe at startup, these calls will actually reach the plug-in, so the stubs need real bodies. I'll first check that the project file exists and return false if it doesn't, rather than letting FileBasedProject throw. Then I open the project, add the files, and save it. For reference files I take the result of AddFiles, get its ids, and set FileRole.Reference on those files, so only the newly added files change role. Then I save.

I'm not running any task sequence here, such as scanning or conversion. I leave that to the caller. I also don't check whether each individual path exists, and I should probably look at what AddFiles does with a missing one. A test should pin down two things. A missing project path must return false. After AddReferenceFiles, the saved project must list the files with the reference role. After AddFiles, it must list them as ordinary files.